The gripper position shown in the gripper panel, and the frame the part is held in, are measured from the plane's corner or origin. A hold at the flat's centre therefore reads as X 100 / Y 50. Users want these values measured from the middle of the gripped plane, so a centred hold reads 0/0 and typed offsets are intuitive.

Today E3Plane.HandleCS is just the world frame moved by mXfm, and ToHandleCS returns mXfm itself. The handle is the plane's own origin, which usually sits at a corner of the outline. Anything that measures a hold from the plane's handle inherits that corner. A gripper on the centre of a 200×100 flat reports offsets of 100 and 50. To fix this I put a translation to the midpoint of the first shape's bounds in front of mXfm, which moves the handle to the middle of the outline. If mShape is empty there is no outline, so I keep mXfm unchanged. HandleCS then builds on ToHandleCS so the two cannot disagree.

Callers need to catch up. BRobotPose.HoldingCS should prefix the grip source's handle transform. The grip sources get a HandleXfm derived from the plane's handle in the flat. Pickup sets its GripperPlane at construction. Clone and interpolation must carry Grip along. The tests should pin a centred hold to a TipCS–HoldingCS offset of zero in X and Y (only the 2 mm face offset remains). A typed Y of 10 should read back as 10.